The service wrapper's display name and binary path properties only come out right in a 32-bit process. In a 64-bit process they return garbage or crash. Both should read correctly whatever the process bitness, so service information stays usable on 64-bit hosts.

Right now the DisplayName and binary path getters read the string pointers out of the native _QUERY_SERVICE_CONFIGW buffer at fixed byte offsets, 32 and 12. Those numbers assume every field, pointers included, is 4 bytes. In a 64-bit process the pointer fields are 8 bytes and aligned, so offset 32 lands on dwTagId and offset 12 on the padding before lpBinaryPathName. The code then dereferences a bogus char pointer. The struct is now declared with sequential layout and IntPtr pointer fields, so the runtime computes the correct layout for either bitness. Reading _config->lpDisplayName and _config->lpBinaryPathName and casting to char* is simpler than computing offsets from IntPtr.Size, and it keeps one source of truth for the layout.

Other getters on this class probably still index the config, status or description buffers by hand, and I should check them for the same assumption. The unit comment above _config should also say the buffers are read by field. A test should run as a 64-bit process and compare DisplayName and the binary path of a well-known service against what System.ServiceProcess.ServiceController reports for it.